The layout code in AirportMapLayer reads and sets control geometry through unclear members such as zxo, zxm, zxk and zxl. A reader cannot tell which edge or size a call refers to, which makes placement code hard to check and easy to get wrong. The code should use readable geometry names (Bottom, Left, Width, Top), consistent with the rest of the UI code, without changing any layout.

Right now the title section sets wd from TitleLabel.zxo. The phrase block grows PhraseLabel.zxk by PhraseLabel.zxm and then sets zxm to zero. DrawLocationImage offsets the icon from a.zxm and a.zxl. From how they are used, these map to Bottom, Width, Left and Top. wd is the running vertical cursor, so it takes the bottom edge. The phrase label widens by its left offset and then moves to x = 0, which stretches it to the container edge. The destination rectangle takes x from the left edge and y from the top edge. I'm renaming these to the descriptive properties and not wrapping them in helpers. The rest of the codebase is moving to the same names in RoutePanel, ComponentCatalog and elsewhere in this class (ButtonBar.Width, gallery.Width), so the call sites should read alike.

This has to be a pure rename. Each new name must resolve to exactly the old member. The Width-then-Left ordering in the phrase block has to stay as it is, because Left is read before it is zeroed. Other files that still use the old names probably need the same treatment, and that should get a look. A test should confirm that the bounds of TitleLabel and PhraseLabel and the icon's draw rectangle come out the same before and after.